The comments in the key list view model still describe keys as "Master" and "Lan" keys. The code itself now uses the root key and root-access key types, so these comments no longer match the enum values they explain. The comments should use the current terminology so that readers can connect the validity and sharing rules to the right key types.

The code computes hasValidRootKey by checking whether the collection holds a key of type ROOT_KEY that is valid at DateTimeReference.Now.LocalDateTime. The comment above that check still calls it a "Master key". In the RetrievalTimeout branch, CanShareKey is set to true only if the key type is neither ROOT_KEY nor ROOT_ACCESS_KEY and _hasValidRootKey holds. The comment there talks about "Master or Lan" keys and a "valid master key", and says that "Lan keys" can be shared at first but not after a timeout. The logic is fine. Only the vocabulary is stale, and someone searching for ROOT_ACCESS_KEY would not find its rule explained.

I am only rewording the comments. There is no behaviour change, so no new test is needed. The local isLanKey, which equals ROOT_ACCESS_KEY, keeps the old name. Renaming it is probably worth a look separately. The other affected files need the same wording pass, and I should check that no user-facing strings still say "Master".